In NotifyManager, the parameter `d` in AddEventHandler and RemoveEventHandler says nothing about its role. Callers and readers have to look at the delegate type to understand it. It should get a descriptive name so the event API reads clearly. This is part of a wider naming cleanup, and behaviour must stay the same.

AddEventHandler and RemoveEventHandler both take a StandardDelegate named `d`. AddEventHandler stores it in m_eventMap under eventName when the key is absent; otherwise it combines it with `+=`. RemoveEventHandler subtracts it with `-=`, but only when the key exists and the stored delegate is not null. Neither method has a problem in its logic; only the single-letter name is unclear. I'll rename it to `handler` in both methods, which matches the method names and reads naturally at the call sites. The same kind of cleanup is happening elsewhere, for example `OBJ` becoming `target` in CommonTools.

This is a pure rename of method-local parameters, so no callers need to change. That holds unless some caller passes the argument by name as `d:`, which still needs a quick search. The add/remove branching and the null check stay exactly as they are. Existing behaviour is what a test would pin: adding twice, then removing once, leaves one handler; removing from an unknown event does nothing.